The ACK and NAK checks on the reply that carries the Sapie version in PalroSelector wrap their conditions in a redundant extra pair of parentheses. This makes them harder to read than the surrounding code. They should read cleanly and behave exactly as they do now.

In the two reply-handling branches, msgParts is split from the incoming message and sapieVer is read from msgParts[3] and logged. The code then tests msgParts[0] against "ACK" in one branch and "NAK" in the other. Both tests are written with double parentheses around a single equality comparison. The inner pair does nothing; it only adds visual noise and suggests a compound condition that isn't there. The fix is purely cosmetic: drop the inner parentheses so each test is a plain string comparison.

String equality in C# gives the same result with or without the grouping, so the branching into indifunc for ACK and into the msgParts[4] == "VERSION" check for NAK stays the same. I'm leaving the mixed tab and space indentation and the Japanese comments alone to keep the edit minimal. I'm also not adding bounds checks on msgParts here, since that would change behavior. No test is needed beyond confirming the project still builds and both reply paths dispatch as before.